The speed-camera collection has an internal property with a one-letter name, I, that builds the joined, underscore-separated key of camera ids used for hashing. The name hides its purpose and confuses readers. It should get a descriptive name, and hashing behaviour must stay exactly as it is.

The property I on the camera collection joins this.Ids with underscores. Two places use that string. The collection's own GetHashCode hashes it. The pin/cell type's GetHashCode concatenates PinId, an underscore, and Speedcams.I. The comment there already says the key comes from the sorted camera ids, so the property is really an "ids key". I'm renaming it IdsKey and keeping the getter body unchanged. That way hashes, and any equality assumptions tied to them, stay the same. I'm not changing the join format or turning it into a method. This is only about readability.

Because the property is internal, other files in the same assembly may still refer to I. I need to search the project and update every reference, or the build will fail. A quick test should check that two collections with the same ids still produce equal hash codes, and that the pin hash still combines PinId with the joined ids.